The MAPI send code checks the Windows "bad executable format" error as a bare 193 in two places: the fallback to the 32-bit loader and the error message. The number means nothing to a reader, and the two checks could drift apart. Both should refer to that error by a single descriptive name.

Today the code uses the literal 193 twice. The first is the catch filter in the send path. There, a MapiLoadException whose Win32Error is 193, for a target whose BitsKnown is false, hands the DLL to the 32-bit loader. The second is the switch that turns load failures into InvalidOperationException messages, where 193 picks the "does not match 32/64-bit programs" text. Both places mean ERROR_BAD_EXE_FORMAT. A reader has to know that by heart, and if one copy changed the fallback and the message would disagree.

I'll use MapiLoadException.ERROR_BAD_EXE_FORMAT in both spots. Keeping the name on the exception type ties the code to the Win32Error property it is compared with. I still need to confirm that this constant exists and is a compile-time constant, because the switch arm needs a constant pattern. I'll leave the 2, 3 and 126 arm alone for now. Behaviour should not change, so existing tests should still show the 32-bit fallback firing only for that error when bits are unknown, and the bit-mismatch message still appearing for it.